The sensor state machine looks up actions by bare numeric literals such as 18U, 20U or 33U. These say nothing about which action is fetched, and they are easy to mistype or let drift when action numbering changes. Lookups should name the action they mean.

Right now this state resets the accessible sensor data and calls p_Context.GetAction(18U). It casts the result to CActionConnectCommandChannel, sets SensorIp to the target address and switches to CStateConnectingCommandChannel. The only thing tying 18 to "connect command channel" is the cast. The same magic numbers appear in the other connect, disconnect, ping, snap, face, value and battery states. I want every call site to reference the named members of EActionIdentifiers, cast to uint because GetAction takes a uint. That fits better than adding per-action helper methods or constants in each state class, because the enum is the single place the identifiers are defined.

The enum members must map to exactly the old values, for example ConnectCommandChannel to 18 and GetBatteryState to 33. Otherwise the casts fail at runtime or uncast lookups fetch the wrong action. Behaviour should not change. A test should pin each enum value to the number it replaces and check that every connect and disconnect path still resolves to the expected action type.